The document title category page still converts database values to strings and formats SQL values through the page-level `w` helpers. The rest of the project is moving to one shared set of conversion and SQL-value helpers. Mixing the two means the same value can be turned into text or a literal in slightly different ways on different pages, and the old helpers cannot be retired. This page's reading, inserting, updating and deleting of categories should go through the shared helpers and behave exactly as it does today.

Today the loading method fills `dt[1]` and `dt[2]` by passing the first two values of the fetched row through `w.con`. The insert, update and delete methods build their SQL strings on `[documents_title_cat]` by wrapping each value in `w.fa`. That covers `new_item`, `parent_id`, `color` and `code`. The status markers `w.ins`, `w.upd`, `w.dlt` and the returned `w.ok` come from the same object. The category and tag pages, and the workflow code, are being moved to `fnc.cstr` for string conversion and `functions.equal` for values placed into SQL. This page would otherwise be left on the older helpers.

I will swap `w.con` for `fnc.cstr` and every `w.fa` for `functions.equal`. I will keep `w.ins`, `w.upd`, `w.dlt` and `w.ok` as they are, because the other pages keep them too, and those are markers rather than value helpers. Using `escape_sql` inline, as one of the other pages does for its SELECT, would also work. But it would mean writing the quotes by hand in each statement, where `functions.equal` probably emits the whole literal the way `w.fa` did. I still need to confirm that it really emits the same form: the quotes, any N prefix, and how an empty or null value comes out. Otherwise `parent_id` or `color` could change meaning in the stored rows.

For the read path, I need to check that `fnc.cstr` returns an empty string for DBNull and null, as `w.con` presumably did. The callers of `dt` should not start seeing different text. The duplicate check in the delete method and the `get_html_select` call stay untouched. A test should pin down two things. First, the INSERT, UPDATE and DELETE statements produce the same SQL text as before for ordinary, empty and quote-containing inputs. Second, the loader returns the same strings for rows with null columns. Once every caller has moved, `w.con` and `w.fa` can probably be removed.